Loading a data file for upload breaks when the file has more than 512 lines. The line buffer has a fixed size, so a longer file overruns it and the load fails. The reader can also stay open if reading throws. Any file length should load fully, and the file should be closed on every path.

Right now the loader resets the first 512 slots of _textToUpload to "\r". It then reads lines with reader.ReadLine() and stores each one with "\r" appended at _textToUpload[_numLines], incrementing _numLines as it goes. Nothing checks the index against the array length. If the array holds 512 entries, a file longer than that throws out of range in the middle of the loop. That exception also skips reader.Close(), which sits after the loop, so the file handle leaks. The fix is to grow the array when _numLines reaches _textToUpload.Length, doubling it with Array.Resize. I prefer that to raising the fixed size, because any hard cap just moves the failure. I will wrap the read loop in try/finally so the reader closes whether reading finishes or throws.

Growing the array means the 512-slot reset no longer covers every slot. Stale entries beyond _numLines are harmless only if senders stop at _numLines, which I should confirm, and the comment should say so. The sibling loaders in the other transport classes follow the same pattern and need the same treatment. A test should load a file with more than 512 lines and assert that _numLines matches and the last line is stored. It should also confirm the file can be reopened afterwards.